The EarthQuake power's damage upgrade boosts the damage of the wrong hit effect, so buying it does not make EarthQuake hit harder. The upgrade should raise EarthQuake's own damage, keeping the same bonus amount, so that the upgrade players pay for does what it claims.

In the CharacterConfigurator setup, the second power item, oPowerItemList[1], is cast to CharacterAI.PowerItemLockableUpgradable and given two upgrades for EarthQuake: a PowerUpgradeRange(0.2f) and a PowerUpgradeEffectDamage with a bonus of 5. The damage upgrade is built around oHit. An effect variable named oHitEarthQuake is probably declared earlier in this block for EarthQuake, while oHit is probably a different, more general hit effect. That means the upgrade raises damage on the wrong effect, which looks like a copy-paste slip.

The fix is to pass oHitEarthQuake to the damage upgrade and keep the 5 bonus and the range upgrade unchanged. I still need to confirm that oHitEarthQuake is in scope here and is the effect EarthQuake actually applies when it lands. I also want to check the Taunt setup and the other power items for the same mistake. A test should apply the EarthQuake damage upgrade and check two things: oHitEarthQuake's damage goes up by 5, and oHit's damage stays the same.